Several local names in the packet processing code are misleading or oddly styled, and they make the receive and acknowledgement logic harder to follow. A timeout parameter is written like a constant. The stop flag says "enqueue" though it ends the whole read loop. The variable holding the acknowledged command id is called a packet type. Clearer names are wanted, with no change in behaviour.

In this processor, `IsTimeOut` takes a limit in milliseconds, but its parameter is named `TIMEOUT_FOR_COMPLETE_CMD`, which reads like a class constant and hides that callers pass different values. The volatile flag `signalStopEnqueue` is what the read loop tests before each `PortHandle.Read()`, and `RequestStop`/`RequestStart` set and clear it. So it really means "stop requested", and `stopRequested` says that. In the type-1 acknowledgement branch, the value built from the first two payload bytes minus 2048 is the id of the command being acknowledged, not a packet type. Calling it `packetType` next to `packet.type` invites confusion, so it becomes `ackedCommand`.

These are all private or local renames, so no callers outside this class need touching. The flag stays volatile and the comparisons stay the same, including the strict greater-than on whole elapsed milliseconds in `IsTimeOut` and the short-payload case that throws into the existing catch. Related renames in the API layer (`ackPacket`, `reportingOn`/`reportingOff`, `probeTx`/`probeRx`) go along for consistency. Since nothing functional changes, existing tests should pass unchanged. The useful check is that the build succeeds and that stop/start still halts and resumes the read loop.